Building a model-body rename result today means spelling out some thirty unrelated change slots as null, just to fill the one that matters. The wire contract now names its optional result collections in snake_case, so the rename writer must report its changes under `model_body_names`. Only that slot should be set, and every other slot should be left at its default.

The model-body name writer builds its `ModifiedEntities` result with the modified refs, empty created and erased arrays, no copy mappings and "not_guaranteed". It then passes every optional collection by a PascalCase name set to null, from `OutsetMappings` through `TextFormatChanges`, and only `ModelBodyNameChanges` carries data. The contract's optional parameters are being renamed to their wire names. Other writers already move to `model_feature_suppression_changes` and `manufacturing_changes`. So this long call no longer matches, and its size hides the one slot that matters.

I could rename every null argument in place. Instead I drop them all and pass only `model_body_names: changes.ToArray()`. This relies on the remaining parameters defaulting to null, which I should confirm on the record. It also stops this writer from breaking the next time a slot is added. The positional arguments, the context and the ROLLBACK_NOT_GUARANTEED warning stay as they are. A test should serialize a rename result and check two things: the changes appear under `model_body_names`, and the other collections come out the same as before, absent or null.